Several management forms still carry handler names copied from the revenue-center (RVC) and tables screens, so names no longer match what the handlers do. In the Remark form, the "add group" button calls a handler named after RVC, and the key handler is named after tables. Rename them so each name reflects its own form and purpose, with no change in behaviour.

In the Remark form, button_addone is labelled with btn_remark_group, yet its MouseClick goes to miNewRvc_Click. The form's KeyDown, which makes F2 edit curNode and Enter move focus, is wired to tables_KeyDown. Both names were probably carried over from another form, and they mislead anyone reading or testing this code. I'll rename them to miNewGroup_Click and Remark_KeyDown. The bodies stay exactly as they are. I'm not adding wrapper methods or keeping the old names as aliases, because that would keep the confusing names in place.

The renames have to reach every place that wires these handlers: the button subscription in the constructor and the KeyDown hookup in the designer-style initialisation. The tax management form has the same leftovers, and I'm renaming there as well. miNewRvc becomes miNewGroup, ChangeRvc becomes ChangeGroupMenu, MoveRvc becomes MoveTax, and tables_KeyDown becomes TaxManagementForm_KeyDown. The tests call handlers by string through Ui.Call, so the compiler won't catch stale names there. Every "miNewRvc_Click" and "MoveRvc" string in the tests needs updating, and the existing assertions on group creation, move-to and deletion then confirm that nothing changed beyond the names. I should also search for any remaining string references to the old names.